When an enemy loses health, the lagging "slow" health trail on its nameplate shows the wrong part of the bar. The part up to the current fill is hidden, and the trail to the right of the fill stays visible. Faded nameplates also get the wrong dimmed alpha. The trail should be clipped to the current fill, and fading should use the intended faded alpha.

Right now the slow strip's RectMask2D gets a left padding of width × fraction. That hides everything from the left edge up to the current health and keeps the trail beyond it. The mask needs to hide everything to the right of the current fraction. So the padding moves to the z component, with width × (1 − fraction), and x becomes 0. The same mask logic appears in two places, the two update paths in the other files, and both need the fix. Their comments say the opposite of the new behaviour and have to be rewritten too. The dimmed alpha is also wrong. It multiplies PlayerOriginalAlpha by SyncInterval, which is a timing value and only happens to be usable. It should use FadedAlpha in both places.

The existing test already checks that a faded plate sits at alpha 0.1. I'll extend it to cover the mask. I set the faded "Neck" creature's health to 20, step the world once, and read the RectMask2D on Health/health_slow. The check that x padding is 0 and z padding equals width × 0.6 pins down the 40 % case, and it would catch the old left-padding behaviour.